In the unassigned-tests view there is no way to quick-print a report for the patient chosen as the target, or to pin that patient. Users have to go back to the patient list, find the same patient and do it there. The unassigned-tests view should offer the same two actions, applied to the currently chosen target patient. Quick print should produce that patient's report and open the print dialog. When no patient is chosen, both actions should quietly do nothing.

The view model's constructor currently receives the unassigned-tests store, the patient store, `PatientRecordService`, the account verifier, the dialog presenter and the test parser. It builds only `RemoveSelectedTestsCommand` and `CreateCommand`. Nothing here can print or pin. The patient list can do both because its view model takes `IPrintDialogPresenter` and `ReportService` and has its own quick-print and pin commands. Those take an `int?` row id, though, and this screen has no row of patients. Its target patient is `patientRecordService.SelectedOverview`.

I'll inject `IPrintDialogPresenter` and `ReportService` and add two parameterless commands that read `SelectedOverview` when they run. Quick print loads the full patient with `patientDataStore.Read(...Id)`. It passes that single patient to `PrintReports` with the flags `true, false`, which are meant to match the list's quick print; I still need to confirm what they mean. Then it calls `printDialogPresenter.ShowDialog()`. Pinning calls `patientDataStore.SetPinnedPatient` with the same id.

I'm leaving out a CanExecute predicate. It would need a property observer on `SelectedOverview` to raise CanExecuteChanged, so each command checks for a null selection itself and returns. It still needs a look whether `Read` can come back null for a patient deleted since it was chosen.

The command properties must be declared. The view needs bindings, and the DI registrations need a check so the two new constructor arguments resolve. Tests should cover three cases. With no selection, neither command prints, shows the dialog or pins. With a selection, `PrintReports` gets exactly the one patient read by that id, followed by `ShowDialog`. Pinning passes that same id.